The race list in SingleRacesWindow is hard to read because two local variables have unclear names. `anumStages` starts as the total race count and is then cut down to the number of icons shown on the current page. `tmrStage` is the absolute race index of each icon. Neither name says what it holds, and this makes the paging, unlock and index code easy to misread. These locals should get names that match the file's existing `n`-prefixed convention and say what they mean. Nothing about what the player sees should change.

Building the page starts from `nStageCount`, which is filled from the campaign sheet's index list when it is -1. The code copies it into `anumStages`, subtracts `nPage` (the first race index of the page, per the comment), and caps the result at 16. The loop then runs over that many icons. For each one it computes `tmrStage = nPage + i`, breaks if that reaches `nStageCount`, and uses it to look up the trackmap, set `nIndex` on the `SingleRaceIcon`, treat race 0 as always unlocked, and read `PlayerPrefs` "IsUnLockRace" plus the index. The names hide two different ideas: one is a per-page count and the other is an absolute race index.

I'll rename `anumStages` to `nPageStages` and `tmrStage` to `nStage`. The `n` prefix matches `nStageCount` and `nPage`. `nPageStages` makes the subtraction and the 16 cap read as "icons on this page", and `nStage` reads as a race index next to `nStageCount`. I thought about something like `nRaceIndex`, but the campaign data and the existing names use "stage", so staying with that keeps things consistent. I'm not changing the clamp or the redundant break. A change to the clamp would alter behaviour, and neither change belongs in a rename.

Both variables are locals, so no other code refers to them. The important point is that the PlayerPrefs key is built from the value, not the variable name, so `"IsUnLockRace" + nStage` produces the same strings and saved unlock progress still works. A quick check should confirm this: page 0 shows the same icons, race 0 is unlocked, previously unlocked races stay unlocked, and the last page shows the correct remaining number of races.